The loop that builds table rows from the Entra device credential list uses an unclear loop variable name, `copn`, which makes the code harder to read and maintain. The variable should have a name that says plainly it is a single credential.

Inside the branch that runs when `entraDeviceCreds.Count > 0`, a foreach walks each `EntraDeviceCredentialsItem` and adds one row per item. Each row gets a cell with the formatted local backup time from `BackupDateTime` and a second cell with `passwordTrialString` styled with "password-font". The loop variable is called `copn`. The meaning of that name is unclear, and it does not describe what the loop iterates over, so a reader has to look at its type to understand the loop. I'll rename it to `credential`, which matches the collection and the item type.

The variable is only used once inside the loop body, in the date cell, so that is the only other reference to update. The row structure, the `ConfigHelpers.ToFormattedDateTime` call with its `true` argument, and the second cell stay exactly as they are. I expect no behaviour change. The existing output, one row per credential with the same cell contents, is what any test should keep confirming.